The title screen's debug menu has a "no limit" switch. Nothing yet checks that it actually stops energy from draining once play begins. We want a test that proves it does, so the debug aid stays useful for testing long runs without the energy clock ending them.

Until now, UI_Play had nothing in it, so the debug "no limit" path could not be followed into play. Now the scene has an energy clock and a textEnergy readout. The play tests show a fresh first play starting at "ENERGY 020" and dropping to "ENERGY 019" about two seconds after the help closes. That makes it possible to check the other case: with no-limit on, the energy should stay where it is.

I'll add the test with the other title-screen tests. It uses a started save with IsFirst set to 0, so the help screen doesn't get in the way. It taps buttonDebug, btn_NoLimit and btn_close, then buttonPlay, waits 8 seconds, and shows the scene. Eight seconds is well past the point where the normal clock would have ticked. The test asserts that the current scene is UI_Play and that textEnergy still reads exactly "ENERGY 020". Matching the trailing newline stops a longer value from also matching. How the flag reaches the play code is probably a shared static, and I still need to look at that.